The status-update event arguments and their focus enum sit in the Flashing events namespace. The hosts and tabs now expect them under the built-in events namespace and use focus names the enum lacks, such as Primary, BuildingXML and SecondaryFocus, so they don't compile. Move the type to the shared location and accept those names as one of its two levels.

Today XmlStatusUpdatingEventArgs and UpdateFocus are declared in ElroLio.Toolbox.Components.Flashing.Events, and UpdateFocus has only two members, Main = 0 and Sub = 1. The callers have moved on. The flashing tab raises OnXMLStatusUpdated with UpdateFocus.Primary and imports ElroLio.Toolbox.Components.BuiltIn.Events. The main form switches on SecondaryFocus and BuildingXML. Other senders probably use names like Status or Progress. I move the file into the BuiltIn.Events namespace and drop its using of the Flashing namespace, which it should not need there. Any remaining importer of the old namespace still needs a look.

I could rename every caller to Main or Sub, but the names are spread across several senders. Aliases keep exactly two underlying values, so a host only has to branch on two. Each alias maps to a fixed level: status-style names go to Main, progress-style names go to Sub. The catch is that a switch cannot list two aliases of the same value. The main form's SecondaryFocus and BuildingXML are fine because they differ. ToString on an aliased value may return any of its names, so anything that logs or compares focus by name needs care. A test should pin each alias to Main or Sub, and check that the host routes both values.